Teilnehmer push notifications break when a title, message or deeplink contains a double quote or another character that JSON must escape. For a title like Termin "Recht", the Android and Apple payloads sent to the notification hub are not valid JSON, so the push is malformed or rejected. The free-text values should arrive intact in valid payloads.

Right now `PushService` builds the Android payload by concatenating `pushItem.Message`, `pushItem.Titel` and `pushItem.Deeplink` straight into a JSON string literal. The Apple `additionValue` does the same with the deeplink. Any quote in those values ends the string early, and any backslash starts an unintended escape sequence, which corrupts the document. I will keep the existing hand-built templates, so the payload shapes the current tests assert on stay as they are. Each free-text value gets passed through a small helper that uses `JsonEncodedText.Encode`, and null is treated as an empty string. Rewriting every payload with a serializer would also work, but it would change the layout, which the existing tests pin with `StartsWith`. The default encoder also escapes non-ASCII characters and `&`, which is fine because a JSON parser reads them back unchanged. I still need to check that the Apple alert and title are built through the same escaping path.

The test should send a push whose title contains quotes. It should parse both payloads with `JsonDocument` and compare the decoded title values rather than raw substrings. The Apple title keeps its existing trailing space.